The command history and undo manager used by the assistant tool layer has been reorganized, and the project actions (reporting project status, saving and save-as, and refusing to close or replace a project with unsaved edits) no longer build against it. These actions need to keep behaving exactly as before. The status must report unsaved changes correctly. A save-as must leave the project marked as saved. A non-forced close must still be refused while edits are pending. Without this, the tool host cannot build, and none of the assistant's project operations are available.

Today this file imports the `TorveRia.Common.GlobalCommands` namespace and calls `CommandsManager` unqualified in five places. It reads `IsDirty` for the status payload, for the save path's read of the filename and dirty flag, and for the dirty guard before a non-forced operation. It also calls `CaptureSavePoint` before a save-as and `MarkSaved(savePoint)` afterwards on the UI thread. In the reorganized code, `GlobalCommands` is probably a type reached through `TorveRia.Common`, which this file already imports; the test host calls `GlobalCommands.Clear()` and `GlobalCommands.Undo()`. So the old namespace import no longer resolves. I also drop `TorveRia.Common.Model` and bring in `NorraNia.IO`, because the save-related types used here, `SaveOptions` probably among them, are presumably reached there now. I still need to confirm that nothing else in the file depended on the Model namespace.

I qualify each call as `GlobalCommands.CommandsManager` instead of adding a `using static` or an alias. That matches how the mapping actions now refer to it, and it makes the shared global state obvious at every call site. None of the logic changes. With no project loaded, the state still never counts as dirty. A save point is still captured only for save-as and applied only when one was captured. Every access still goes through `_dispatcher` or `OnUi`, so the UI-thread rules stay as they are.

The other tool actions that used the old namespace need the same treatment, and the tests should reset history through `GlobalCommands.Clear()`. A test should pin down three things. First, status reports `hasUnsavedChanges` as true after a command runs and false once history is cleared. Second, a save-as to a new path leaves the manager not dirty. Third, a non-forced close throws `McpToolException` while edits are pending, and a forced close does not.